Experiments that run without a network client crash as soon as a ReleaseEvent action finishes, because the finish report assumes a network exists. An action's Description in the experiment file is also ignored. Reading a file, saving it and reading it back should give the same model, but it does not reliably do so today. Running locally should log a release as finished, with an empty client name. Descriptions and end conditions should survive a save. I also want it pinned down that generating conditions for a session with no IV settings leaves it with no conditions.

Right now `ProcessSession`, when it handles a ReleaseEvent command, builds its "is finished" report from `netw.LocalClientName` with no null check. An earlier path does check `netw` for null. So a process with no network throws instead of logging. I would rather leave the client name empty when `netw` is null than make a network a requirement, because the rest of the report is still useful locally. The callbacks `ShowStatus` and `WriteLog` must still be set. My test builds a bare `UniExpProcess` with one session and one ReleaseEvent action and collects `WriteLog` into a list. It then asserts that the single entry ends with " at \tSession 1 Action r(Release) is finished", with nothing between "at " and the tab.

On the reader side, the `<Description>` tag is never parsed, so it needs a branch next to the Command branch. The round-trip also has a subtle problem. The StartSetting and EndSetting values are always appended to the default state flags. A saved file probably already writes those defaults out, so reading it back would duplicate them. Taking the value as-is when it already starts with the defaults fixes that without touching the writer. `ReadExperiment` should also reset `SettingText` and `PossibleSettingText` along with the other cleared collections, so a second read doesn't carry old text over.

The round-trip test writes an action with a Description, an EndCondition of "Key:F;Time:2" and an OrEndCondition of "Time:5". It reads the file, saves it under a new name and reads that back. Then it checks that the description is "Look here" and that `ListEndConditionText` is exactly "Key:F|Time:2" followed by "Time:5". Separately, I'll extend the existing condition-generation test. It will call `GenerateExpConditions` on a fresh experiment with no IV settings and assert the session's `Conditions` stay empty. Whether that path needs its own guard still needs a look.